The deserialization helpers in JSonManager put the mapper's result into a local variable and then return it straight away. That adds noise and no meaning. They should read as direct, compact helpers that behave exactly as they do now, so they are easier to scan and maintain.

The generic ToObject<T>, the ToObject overload that takes a Type, and ToData all follow the same pattern. Each sets up a reader, configuring AllowComments and AllowSingleQuotedStrings, and the two ToObject variants also turn on SkipNonMembers. Each then calls JsonMapper, stores the result in a local named data, and returns that local on the next line. The temporary has no purpose beyond the return: nothing inspects, logs or transforms it. The blank lines around it make three short methods look longer than they are.

I'll return the JsonMapper call directly in all three methods. I'm leaving the reader configuration untouched, because the parsing options are the behaviour that matters. Any exception from the mapper still propagates the same way, and the return types don't change, so callers need no edits. ToJSon is a separate concern, and I'm not touching it. Existing round-trip tests, such as comments, single-quoted strings and skipped unknown members, should keep passing unchanged.